The waste-fee form W_OdpadyObreren is split over several partial class files, but this one still declares the class inside the RalviLor namespace while the other parts declare it at global scope. They therefore do not join into one class, and the form cannot build or work as a whole. All parts should form a single class.

This file wraps W_OdpadyObreren in namespace RalviLor. The other parts are declared at global scope: the constructor that creates the oDC controls, PreValidate, PrepocetDane and the save routine. C# treats these as two separate types, so the RalviLor copy cannot see the fields and methods the other parts define. I could move every other part into RalviLor instead. That means touching several files, and those files are written to sit at global scope, for example with `using static RalviLor.ObrerenWasteControls`. Taking this one file out of the namespace is the smaller and more consistent fix. I am leaving the indentation alone to keep the edit small.

Once the class is outside RalviLor, the bare `Functions.F_OpenPoplatokOkno` calls no longer resolve through the enclosing namespace. With `using UtilityFunctions;` in scope, they could bind to the wrong class or become ambiguous. I will qualify both calls as `RalviLor.Functions`. `UtilityFunctions.Functions.InfoDokladyListview` is already qualified. Any code that refers to `RalviLor.W_OdpadyObreren` still needs a look. A test should confirm that the project builds, and that both branches still open the fee window with lBol or lFokus respectively.